When the folder holding BelteTix.dll is worked out from the module's full path, only backslashes count as separators. A path that uses forward slashes keeps the file name, so the derived folder is wrong. Both code paths that do this should accept either separator.

Two methods in this class build the folder of BelteTix.dll the same way. Each takes the module's FullyQualifiedName, finds the last backslash, and keeps everything before it. If the path uses forward slashes, LastIndexOf("\\") finds no backslash, or only an earlier one. The result is a "folder" that is the whole file path, or a directory further up than intended. I want the last separator of either kind, so I'll use LastIndexOfAny with both '\\' and '/'. That is the smallest fix and leaves the existing `pathindex != -1` guard and the Substring exactly as they are. Path.GetDirectoryName would also work. But it treats roots and trailing separators differently, and I don't want to change behaviour beyond the separator.

Both sites need the same edit. The MelsaVex.Helper.Exception using can probably go, since nothing here appears to need it; I'll confirm the build agrees. GetModule can still return null and then throw. That is a separate matter I'm leaving alone. A test should check that backslash, forward-slash and mixed paths each produce the directory with no trailing separator, and that a path with no separator comes back unchanged.